The Main scene that the app registers currently holds only the Settings screen under a bare Canvas. None of the other screens exist in it: the main menu, dialogs, PvE reference, collection book, PvE online, PvP, shop, battle pass, map and services. Main should be built the way the scene and prefab files would hold it, with every screen present and wired, so the app behaves as it would in the full project.

Right now MainScene resets the builder and makes a "Canvas" object. It adds one Settings screen and calls WireAll. The canvas is a plain GameObject, so nothing that needs a real Canvas can be handed one. That includes a pinch-zoom script that takes the canvas. To build every screen I need a Canvas component. I also need the data-control script created first under it, because its Start hands data to every screen and so must run before theirs. Its creditsText needs a label inside a vertically laid-out Credits object, and the migration script sits on the data-control script's object.

Putting every screen inline would make this file huge. I'll make Scenes a partial class and keep MainScene as a short ordered list of group builders: Shell, PvEReference, CollectionBook, PvEOnline, PvP, ShopAndCosmetics, BattlePassAndMap and Services. The groups live in three other files alongside shared helpers such as Handlers. A static import of Build shortens the calls. WireAll must stay last. A test should load Main and check that the data script's Start runs before any screen's. It should also check that every screen object exists with its references filled, and that credits text is assigned.